The initial value of the progress state field is a bare 0, so a reader has to know the state numbering to see what it means. It should clearly say "no state". The cross-thread progress callback also builds a delegate in a throwaway local, which should be tidied.

The form keeps the burn thread's progress in `_nState` and `_nPercent`. `_nState` starts as a literal 0, while the rest of the code works in terms of the ISPState values. I want the initial value to be written as `(int)ISPState.None`. That only keeps behaviour the same if `None` maps to 0, and I still need to check that in the enum definition. The field stays an int because the delegate signature `ProgressCBDelegate(int State, int Percent)` passes ints. Retyping it to the enum would spread casts through every caller, so I am not doing that.

In `ProgressDelegate`, when `label_State.InvokeRequired` is true, the code creates a local `d` only to pass it once to `Invoke`. I am inlining the construction into the `Invoke` call. The call stays synchronous, so updates still arrive in order, as the existing comment says. A test should confirm that a fresh form reports the None state, and that progress marshalled from a worker thread still updates the label.